In the "Otros ajustes" form, the success and error messages for running the adjustments pop up from the background worker's thread, not the form's. The dialogs should come from the form once the work has finished, so they behave like normal dialogs owned by the UI. The messages themselves stay the same.

Today bgwAjustes_DoWork commits the transaction and then calls MessageBox.Show with the success text. On failure it rolls back and shows the error message, all still inside DoWork on the worker thread. The completion handler only hides lblAjustando and puts its text back to "Ajustando..". A message box raised from a worker thread is not tied to the form. It can appear behind the form or out of order with the label reset. I want DoWork to do no UI work at all.

I prefer handing the outcome over to RunWorkerCompleted through e.Result rather than letting the exception escape to e.Error. That is because DoWork already catches the exception to roll back, and catching and storing it keeps cn.Close() running afterwards. So the catch sets e.Result = ex, and the completion handler checks for an Exception. If it finds one, it shows the same error text; otherwise it shows the success message. The doc comment on DoWork should say where failures go. A test should check that a failed run still rolls back and produces the error message, and that a clean run gives the success message.